Forms with ordinary HTML break the form registry. An inline script, or an img without a src, makes adding or updating the form crash. Updating a form also deletes image files it still uses, for example LOGO.PNG with an uppercase extension, or an SVG that an img refers to.

Adding can also fail partway, for instance when a referenced image file does not exist. That leaves a half-written form directory behind, and the same form cannot be added cleanly again.

Wanted outcome:
- Inline scripts and source-less images are left alone.
- Every file that an img or script refers to survives an update.
- A failed add leaves nothing behind, so the user can fix the cause and retry.

Today, adding a form sets form.BaseUri to the new form directory, then calls WriteInfoFile and CreateHtmlFile with nothing guarding them. If copying a referenced image throws, say because the file is missing, the directory stays with partial content and BaseUri still points at it. Listing or re-adding then runs into that leftover. The cleanest fix is to wrap the two writes, delete the form directory recursively on any failure, reset BaseUri to null, and rethrow so the caller still sees the original IOException. I would rather undo the partial add than make later reads tolerate half-written forms, because the caller's intent clearly failed. One risk is that a failing Directory.Delete inside the catch would hide the original error. I accept that for now, since the directory was just created by this call.

The copy loop reads tag.Attributes["src"] and dereferences .Value, as its own comment admits. So an inline script or a bare img throws a NullReferenceException. Those tags have nothing to copy, so skipping them is correct.

The obsolete-file cleanup on update has three problems.
- It selects Attributes["src"].Value for every script and img tag, which throws for the same tags. GetAttributeValue("src", string.Empty) avoids that. An empty string never matches a real file name, so a tag without src cannot accidentally keep a file.
- The extension comparison against ".js", and probably against the image extensions in the branch I have not changed, is case-sensitive. LOGO.PNG therefore falls into the final else and is deleted. Lowercasing the extension once fixes every branch.
- That final else deletes any other file unconditionally. I will make it delete only when no img src equals the file name, which covers images such as SVGs that are not in the recognised extension set.

Script matching keeps its Contains behaviour, and images keep exact matching.

Tests should add a form whose HTML mixes all of these:
- an img without src
- an uppercase LOGO.PNG
- an icon.svg
- an inline script
- an external app.js

After Add and Update, the form directory should hold exactly the assets plus form.html and form.xml, and the stored Html should still contain the inline script body. A second test should add a form that references a missing image and expect an IOException with GetAll empty. It should then create the file, add again, and see the form listed once.